In the list's multi-field row layout, the first text column sits too close to the row's left edge and looks cramped next to the other fields. It should be drawn with a bit more left margin so rows read cleanly, while the other columns stay where they are.

In the non-first branch of the item paint code, Text is drawn with GraphicsEx.DrawString into a rectangle starting at x = 10, width 80, full ItemHeight, aligned MiddleLeft. Field2 starts at 95, Field3 at 195 - 10, and Field4 at 285 - 20, each only when not empty. The first column hugs the left edge, so I only need to move its rectangle's x from 10 to 15 and keep the width at 80.

That puts the column's right edge at 95, exactly where Field2 begins, so long first-column text could now butt up against Field2 with no gap. I accept that rather than shrinking the width, because narrowing it would clip more text. I leave the other columns and the first branch of the if alone. Checking this means looking at rows whose first field is short and whose first field is long, to confirm the new indent and that nothing overlaps Field2.